When a saved task is loaded into the QVD encryption screen, the encrypt/decrypt radio button is selected by a compact one-liner that picks a control inside a conditional expression. It is hard to read and debug. Spell it out plainly, keeping the behaviour identical.

Today the task-loading block reads the destination object's encrypt_mode twice. It uses a conditional expression to choose between radioButtongroupBox_qvdEncryption_encrypt and radioButtongroupBox_qvdEncryption_decrypt, then sets Checked to true on whichever control comes back. It works, but the control being changed is buried in the expression, and a breakpoint cannot land on one branch. I'll rewrite it as an ordinary if/else that checks the encrypt button when encrypt_mode is true and the decrypt button otherwise. This matches the explicit style being used elsewhere, such as the foreach loops replacing ?.ForEach lambdas.

Order matters here. The existing comment warns that mode switches replace the shared object, and checking a radio button probably fires a CheckedChanged handler. So the key is still captured first, the destination label is set before the radio change, and the later encrypt_mode test that calls setEncryptionMode stays where it is. Exactly one branch sets Checked, as before. A test should load a task with encrypt_mode true and one with false, and confirm the matching radio button ends up checked.